Resetting the game settings currently wipes the player's saved sound choices. The game calls this reset when leaving some screens, such as a promo page closed before its loading overlay hides. So a player who muted music finds it playing again, and the saved settings are overwritten with defaults. A reset should instead restore what the player last stored, leaving saved choices and volumes as they were.

Today `ResetToDefault` builds a fresh `DPGameSettingsData`, sets `customEnabled` from `DPGameSettingsController.CustomToggleDefaultState`, saves it and applies the sound settings. Anything that calls `DPGameSettingsController.ResetToDefaultSettings()` therefore turns music and SFX back on and persists that over the player's choices. That probably includes the cross-promotion web view flow when the player backs out early. The fix is to reload the local saved settings with `DPGameSettingsDataManager.LoadLocalSavedSettings()`, make them `savedSettings`, and apply the sound. I drop `SaveSettings()`, because re-saving what was just loaded does nothing useful. Keeping the data-building approach and only skipping the save would still leave the live state out of line with storage. In-memory changes made with save set to false are thrown away by the reset, and I think that is right.

The existing test asserted a return to defaults, so it has to change. It should make an unsaved change that turns music on, reset, and then check that music is off again and the music volume is 0.

I also remove the `Input.multiTouchEnabled = false` side effect from the settings listener registration, since it should not sit there.